Several parts of the main window misbehave. Checking or unchecking a list on the Lists tab in a list-based mode rebuilds the active numbers from the previous checks, so the active count stays one step behind. The edit pop-up menu's Copy, Cut, Paste and Select All do nothing. The tray icon has no right-click menu. Starting with Chinese (zh-CHS or zh-CHT) selected crashes. Numbers that begin with "+" are trimmed wrongly, so they fail to match list entries. All of these should work as a user expects.

The Lists tab is the worst of these. `lstLists` is wired to `ItemCheck`, and the comment above `lstLists_ItemCheck` states the problem: that event fires before the checked state changes. So when the handler, in modes 2 or 3 of `cboActiveMode`, rebuilds the active set by reading each item's `Checked`, it sees the old state. I'll subscribe to `ItemChecked` instead, which fires after the change. That means changing the handler's signature to take `ItemCheckedEventArgs` and the delegate to `ItemCheckedEventHandler`. The handler keeps its name. The mode guard stays as it is, and I'll reword the comment to describe the new behaviour. The three option checkboxes are wired to `CheckStateChanged`. Their handlers care only about the checked flag, so I'll move them to `CheckedChanged`, the event tied to `Checked`. That is probably the one the runtime raises reliably for these two-state boxes.

The edit pop-up `mnuPop` is built with Copy, Cut, Paste, a separator and Select All, but none of these items has a `Click` handler and the menu has no `Popup` handler. That is why it does nothing. I'll attach `mnuPop_Popup` so items can be enabled to suit the focused text box, and attach the four click handlers. The other form that builds the same pop-up needs the same wiring. I still need to confirm that those handler methods exist with matching signatures in both forms. If they don't, they have to be written, most likely working on the focused text box that `tmpTxtBox` seems to track. The tray icon only has a `MouseDown` handler, so I'll assign `ctxTray` as its `ContextMenu` during setup.

The crash at start comes from the language lookup. It asks `GetControlByName` for "mnuLang" plus the culture name. It matches without regard to case, but no field is called anything like "mnuLangzh-CHS". So `m_lang` comes back null and `m_lang.Checked` throws. The menu items are `mnuLangCHS` and `mnuLangCHT`, so dropping the "zh-" prefix before the lookup is enough. For other cultures the name has no "zh-" in it and comes through unchanged. I prefer this to renaming fields or adding a lookup table: it is one small change in the place that builds the name.

In number normalization, a leading '+' is handled by passing `number.Substring(2)` to `CountryCodeLength` and then cutting `2+l` characters. Index 0 is the '+' itself, so starting at 2 drops the first digit of the country code. The country-code length is then measured on the wrong digits, and the cut takes one digit too many from the local number. It should start at 1 and cut `1+l`. The zero trimming and the removal of non-digit characters that follow are left alone.

One edge case to watch: the string replacement matches "zh-" anywhere in the culture name, not only at the start. No other culture name is likely to contain it. The `ItemChecked` event may also fire while the list is being filled at startup. The mode guard and the rebuild should cope with that, but it's worth checking that the count shown after startup is still right.

The window tests build `Form1` through its own `InitializeComponent` and `SetUpComponent`, so tests can drive these paths directly. They should pin down several things. In mode 2 or 3, checking a list item updates the active numbers and `lblCounterActiveNumbers` at once. Starting with the language saved as "zh-CHS" opens without an exception and checks `mnuLangCHS`. A "+"-prefixed number reduces to the expected local number. The pop-up's Copy, Paste and Select All act on a text box. The tray icon carries `ctxTray`. The startup test already checks that a saved active list comes up checked with a count of "1", and that should keep passing.